Several panels of the device editor read shared state from the ControlRegistry module under names the module does not offer. They ask for the editing, learn-settings and error-colouring flags, the field-settings and live-device data sets, the list of source names and the compiler form, and none of these resolve today. The module should answer to those names from the states it already keeps, so the panels build and behave as one with expert mode and the existing data, without a second copy of any state.

ControlRegistry already holds the real state: ExpertModeActive decides whether expert editing is on, DeviceSettingsDataSet carries the editor's settings, VarIdentString lists the inheritance sources and ScalingsControlVar is the scalings panel. The other panels ask for the same things under other names: Abilita_RefreshMappa, EditingAllowed, IsEditingAllowed, EnableTransactionMode, CompleteFromReducedDb, ImplementedByMemoryMapFlag, FieldSettingsDataSet, LiveDeviceDataSet, VariableSourceList, SourceNames and DevCompilerForm. Those calls have nothing to bind to, so the panels cannot be compiled against the module. The cause is only a naming gap, not missing behaviour.

Another approach would be to add separate fields under each name and keep them in step, or to rename every call site to the existing members. Separate fields would let the flags drift apart from ExpertModeActive. Renaming touches many panels. So I am adding read-only properties that simply return the existing member. That keeps one source of truth, and because there is no setter, no panel can change expert mode through one of these names. The risk is that a caller somewhere assigns to one of them. The compiler will catch that, but I still need to check the call sites to see whether any of them expect to write. A test should pin down that each flag follows ExpertModeActive when it is toggled, and that the data-set, list and form properties return the very same instances as DeviceSettingsDataSet, VarIdentString and ScalingsControlVar.